Changing the connector's ServiceType after it has been used has no effect. The next call still goes through the client built for the old type, so a user cannot switch to "Windows" and try again. The download and upload paths have smaller faults too. A failed attempt can influence the next retry. A stream can be left open. A server-supplied file name that contains path parts can put the file outside the chosen folder. A file the user chose to keep gets stamped with a version it does not have. A successful chunk can keep the retry loop running.

The ServiceType setter computes curType and assigns _secureServiceType in the same expression. The comparison that follows, _secureServiceType != curType, is therefore always false. Renew is never called and the client built for the previous type stays in use. I want the setter to compute curType on its own. When it differs from the current type, the setter should store it, dispose of the old _serviceSecured and build a new client for curType, because the binding and endpoint depend on the type. Only then should it call Renew. Calling Renew alone would probably not be enough, since the existing client keeps its binding. To dispose of the old client, I Close it if it is Opened and Abort it if it is Faulted. Calling Close on a faulted channel would throw.

In the download retry loop, lastPosition and bytesRead are reset on each pass, but caughtExpt is not. An exception from an earlier attempt can therefore still be present after a later attempt succeeds, so I clear it at the top of each pass. The reader sr is only closed on some paths. A finally block that closes it when it is non-null covers both the success path and every catch, so retries do not pile up open streams.

The file name used to build a_pathToStore comes from the server. If it contains directory parts, Path.Combine follows them. Passing it through Path.GetFileName in both branches keeps the file in the folder the user picked. In the else branch I apply GetFileName before the regex that strips the "(n) [n]" suffix, so the regex only ever sees a bare name.

After the copy, the code always opens a PropertyAccessor and writes site, id and version into PROPERTY_PSTEAM_ID. That is wrong when the download went to a temp file and the result was not OK, which is the case where the user kept their own copy. That file is not this version. I stamp only when isOK is true or when the download was not to a temp file.

In the upload loop near the end, isTryAgain is only assigned when bytesRead is 0 or the size check fails. After a good chunk it keeps whatever value it had before, which can be true, and the loop runs again. Setting it to false in the other case fixes that.

A test should fail authentication once, set ServiceType to "Windows", and call GetDocumentInfo again. It should get FAILED_AUTH with a LastError that ends with the contract message, which shows the call went through the new binding and not the first client.